The 品番検索 test for "VF-1" in Part013Tests expects exactly three master fans: VF-100A, VF-100J and VF-150B. The test master data now also includes the colour variants VF-100A-C and VF-100A-W, so the search returns five rows. The test's expected list and its choice of row are out of date. The test should check that all five fans come back in order and that 品番決定 still picks VF-150B. The rest of the flow must still add the A2 block and store it in tblEstimateNew.

Today the test opens frmEditAdd from 明細データ 追加 and searches "VF-1". It collects every row of flexHinban after the header as "hinban,name,price|" text, and sets flexHinban.Row to 3 before pressing cmdHontai. Row 3 was the last result when only three fans matched. The search now also returns VF-100A-C and VF-100A-W, both 天井換気扇 100φ at 18000, and they sort between VF-100A and VF-100J. That pushes VF-150B down to row 5. With Row still 3, the 決定 step would select VF-100A-W, so the A2 line and the tblEstimateNew row would show the wrong hinban and price.

I will set Row to 5 so the selection stays on VF-150B. Later assertions can then keep checking "A2,2F 追加換気,VF-150B,1,26000|1" and the SQLite query for 'VF-150B%'. I could pick the row by scanning for VF-150B instead, but a fixed index keeps the test plain and also pins the order. The expected strFound string should list all five rows in the order the grid gives them. I also need to update the doc comment, because "the two master fans" and "the second one" are no longer accurate. It should say the last one is chosen.

Before relying on this, I should check the master data source the test uses and confirm that the variants sort where I expect, after VF-100A and before VF-100J. If the grid ordering comes from a query without an explicit ORDER BY, the order could be unstable, and that needs a look. The test should pin down three things: the full five-row result, that the last row's name and price are applied, and the A2 block numbering.